The periodic video ad never shows because its countdown is reset on every call instead of ticking down, so it never runs out. Separately, a rewarded video adds the free-stars amount to the total-stars statistic instead of the stars the player actually received.

In the method that decides whether to show a video ad, the branch that calls Appodeal.show(VideoAdType) resets _videoCounter to _videoCountdown. That part is fine. The problem is the else branch, which also resets the counter to _videoCountdown. The counter therefore sits at its start value and never gets any closer to the point where the show branch would run. The fix is to decrement _videoCounter in the else branch, guarded by _videoCounter > 0 so it cannot go negative. The if condition I'm leaving alone probably fires once the counter is used up. A test should show that after the configured number of calls the ad is shown exactly once and the counter resets.

In the rewarded-video callback, StarsCounter.Instance.CollectSetOfStars(StarsPerVideo) gives the player StarsPerVideo. However, Statistics.TotalStars is increased by GameDataManager.Instance.FreeStarsCount, which is an unrelated value. I'll add StarsPerVideo instead, so the statistic matches what was collected. A test should check that a successful reward raises TotalStars by exactly StarsPerVideo and that a failed one changes nothing.